The scene built for the kerosene-pouring step gives the left and right pours the same 1-second duration. That makes them indistinguishable, so a mix-up between the two sides' timings would go unnoticed. The left pour should take 1.5 seconds while the right stays at 1 second.

The fixture builds a BurnBodies object with a child PourKerosene. It sets the private fields time_left and time_right through Set, and both are currently 1f. Because the values match, a check that the pour honours its configured duration cannot show whether the left side reads time_left or accidentally reads time_right. Changing only time_left to 1.5f separates the two sides. It also leaves time_right at 1f, so anything that depends on the right pour's timing should behave as before. I'd rather not change time_right instead, because right-side timing is probably what the surrounding steps already wait on.

Anything in the same fixture that advances time on the assumption that the left pour ends after 1 second still needs a look. Those waits probably have to cover at least 1.5 seconds now. A test should pin down that the left pour is still in progress between 1 and 1.5 seconds and finished after 1.5, while the right pour finishes after 1 second.